When an inline receiving-line detail editor that is tied to an Excel row is open, moving focus from one field to another inside that editor collapses it immediately. This makes multi-field editing impossible. The editor should collapse only when keyboard focus actually leaves the editor as a whole.

Right now, when excelSor is not null, the handler on tartalom's LostKeyboardFocus calls OsszecsukBevetelezesiSortVonalkodhoz unconditionally. LostKeyboardFocus is a routed event that bubbles up from child elements. So when the user tabs from the quantity field to the net-price field, or clicks the close button, the child's focus loss reaches tartalom and the editor collapses, even though focus is still inside it. The simplest fix keeps the same handler and checks tartalom.IsKeyboardFocusWithin before collapsing. By the time this event fires, focus has probably already moved to the new element, so the flag tells real exits apart from internal moves. I prefer this over comparing e.NewFocus against the visual tree, because it stays short and probably also handles popups hosted within.

The osszezar.Click path is untouched. I still need to check that clicking osszezar isn't preempted by collapse anymore; it shouldn't be. To test this, tabbing between fields must keep the editor open, and clicking outside must collapse it.